In the archive file list, the search box behaves badly. If I clear it, or leave only spaces in it, the list stays stuck on whatever the last search showed, when it should list every entry again. Typing quickly while a large archive is being listed also causes trouble: an older, slower listing keeps adding items after a newer search has started. The result should always show exactly the entries for the current text.

Right now RadTextBoxControl1_TextChanged returns early when the text, with spaces stripped, is empty. So clearing the box never refilters, and the list keeps the old filter's results. ViewBNDS clears radListView1 and walks MainInstance.Files, calling Application.DoEvents on each entry to keep the UI responsive. That pumping lets the TextChanged handler run again in the middle of a listing. The nested call clears the list and lists its own matches. Once it returns, the outer loop picks up where it stopped and keeps adding items for its stale filter, mixing them into the new results.

I don't want to remove DoEvents, because long archives would freeze the UI. Instead I'll keep a generation counter. Each ViewBNDS call increments it and keeps its own copy, and after DoEvents the loop breaks if the two no longer match. The newest call then owns the list. For empty or whitespace-only text I'll call ViewBNDS with a null filter, which already matches everything through the IsNullOrEmpty check. I still need to confirm that the code after the loop, probably EndUpdate, runs even when the loop breaks early, so the view doesn't stay suspended. Tests should cover three cases: clearing the box restores the full list, whitespace-only text also restores it, and a filter change during a listing leaves only the newer filter's entries.